The two private controls that the port watchers marshal through have confusing names. Port A's watcher uses a field simply called "port", and Port B's uses one with a "DI" suffix, so neither name says which port it serves. Readers have to trace the watcher loops to learn which control belongs to which port, and the comments about Invoke targets read oddly. I want the fields and the comments that mention them to name Port A and Port B plainly. Behaviour must not change.

The constructor creates two bare Control instances and calls CreateControl on each, so the constructing thread owns their handles. They serve only as Invoke targets. The Port A watcher marshals through m_WatchUpdatePort when m_iCurPortADatas differs from the fresh reading. The Port B watcher uses m_WatchUpdatePortDI when m_iCurPortBDatas differs from the value from GetPortBData. The "DI" suffix is unclear and does not tie the field to Port B. The unsuffixed name looks like a shared control rather than Port A's. The nearby fields already follow an A/B pattern, such as m_evPortADatasChange and m_evPortBDatasChange and m_iPortA, so the two controls are the odd ones out.

I am renaming them m_WatchUpdatePortA and m_WatchUpdatePortB to match that pattern. I considered merging them into one shared Invoke target, since both are created on the same thread and calls would land on the same thread either way. I am not doing that here. It would change behaviour, and the comments present the per-port split as deliberate. This is a pure rename. I need to update the field declarations, the construction and CreateControl calls, both Invoke call sites, and the comments in the two watchers. Those comments name the fields directly, and the Port B one contrasts its control with Port A's, so it must name both new identifiers.

The fields are private, so I expect the only other references to be inside this class. Designer-generated code or a Dispose override may also touch them, and that still needs a quick search before I build. No tests should need to change. The build will confirm no stale name remains. If there is a test that toggles port data, it should still see EvtPortADatasChange and the Port B event fire on the owning thread as before.